The in-game scene that code builds has two loose ends. The top banner's Animator is added but never handed to the banner, so its show and hide animation can't run. The cards panel's "NoCards" notice carries no localized text. Both should match the saved scene.

Right now the scene builder creates the "InGameTopBanner" node and adds an Animator to it. It then adds the InGameTopBanner component separately and never sets its animator field. Anything in the banner that drives the animator, probably ShowHideBanner wired to the hide button, would find it null. The fix is to keep the component returned by AddComponent<Animator> and assign it to top.animator, not look it up later with GetComponent. The order changes so the assignment can follow the banner's creation.

The CardsViewController's NoCards node is created empty, so when a player has no cards nothing readable appears. I'll use the same Localized helper the account panels use to put a "NoCardsText" child under NoCards with the "NoCards" key. That key needs to exist in the localization table, which still needs a look. A test should check that top.animator is non-null and is the banner's own Animator. It should also check that the NoCards text resolves through Localization.